When an archive is built on top of an existing bundle, the offsets written into the header's "parts" index do not match where the data actually sits. Bundle entries and loose files end up pointing at each other's bytes, so extracted files come out corrupted. The index has to agree with the real data layout.

The header writer loops over `files`, calling `WriteItem` with each file's length, and only then calls `WriteBundleParts` for `bundleRoot`. The offsets are probably assigned from a running counter in `state`, so the order of those calls decides which offset each entry gets. `WriteData` copies the bundle's data block first and then the loose files. Because the header hands out offsets in the reverse order, every entry is shifted by the size of the other group whenever both are present. When there is no bundle, or no loose files, the two orders agree, which is probably why the bug slips past simple cases.

I could reorder `WriteData` instead. But the bundle block is most likely copied as one contiguous chunk, so it is simpler to keep that and move the `WriteBundleParts` call ahead of the file loop in the header. I'll add a comment saying the order has to match `WriteData`. I still need to check that `WriteBundleParts` advances the same offset counter in `state`. A test should pack a bundle together with loose files, then read every entry back and compare the bytes.